The generated table-definition classes, such as classifytoolstrainer, put each new TableDefinition into a temporary retVal variable and return it on the next line. The same pattern appears for generated keys. This adds noise across many files. The wanted outcome is to return or assign these values directly, with identical behaviour.

The method that builds the classifytoolstrainer definition sets up its columns and a single unique index, classifytoolstrainer1, in the index space. It then creates a TableDefinition in DbSpace 1 with owner "dranerel", stores it in retVal, and returns retVal. Nothing touches that variable in between, so it only lengthens the method. Sibling classes such as classifytools, classifysystems, zoneformident and the rsinstr tables follow the same pattern. Several of their key-generation blocks also keep the result of KeyGenerator.GenerateLegacyKey in a local before assigning it to the field.

I am returning the constructor call directly and keeping every argument exactly as it is: the table name, the columns, the indexes, the space cast, the type and the owner. That way the table layout cannot change. I am doing the same tidy-up across the sibling files so they stay consistent. This is only a refactor, so existing table-definition tests or schema comparisons should still pass unchanged. A useful check is that the returned definition still has the same name, space, owner and unique index.